Character quality is compared against bare numbers 1 to 4 in chapter select and other UI scripts. This makes the S/A/B/C meaning hard to read, and the meaning can drift from file to file. The checks should refer to each quality tier by name, with behaviour unchanged.

In YJUiChapterSelect, the loop over character data puts each entry into qualitySList, qualityAList, qualityBList or qualityCList by comparing data.quality against the literals 1, 2, 3 and 4. The existing comment notes that qualities outside 1 to 4 still count toward dataList but never land in a bucket. The same literal-to-tier mapping also appears in card frames, the ten-draw page, the chapter-finish icon and the chapter animation. Nothing ties those copies together except the numbers themselves.

I'm replacing each literal with a named tier on the character definition class: QUALITY_S, QUALITY_A, QUALITY_B and QUALITY_C. Those values must equal 1 to 4 exactly, so that bucketing, including the unbucketed-other-values edge case, stays identical. I'm keeping the if/else chain rather than switching to a lookup, so the change stays purely a rename. A check should confirm that an entry with each quality still lands in the same list, and that a value such as 0 or 5 still falls through.